The helper that looks up an element's view by its Id is called SaveDockingPane, which is misleading: it saves nothing and has nothing to do with docking panes. Readers at every call site misjudge what it does. It should have a name that describes the lookup, with behaviour unchanged.

The private method SaveDockingPane(Guid id) walks the elementViews collection and returns the matching ElementView, or null if none matches. Callers treat it as a lookup. The removal path checks the result for null before calling elementViews.Remove. The add/paste paths fetch the view after designerCanvas.SetElement so they can select it. The property-changed handler bails out on null. The name suggests a side effect that does not exist, and that costs anyone reading these paths time. I am renaming it to FindElementView, which states what it does and returns.

This is a pure rename, so the body stays as it is. Callers that do not null-check, like the clone path that sets elementView.ParentID directly, keep their current behaviour. The method is called from several partial-class files: grouping, cloning, selection handling, background effects and element insertion. All of them have to be updated together or the build breaks. A compile is the real check. No new test is needed beyond existing selection and grouping behaviour still passing.